When finishing a new quota's material entry, the quota is saved before its materials are checked. If the materials do not add up, a quota is saved without valid materials. If the save fails, for example because the code already exists, the code box stays locked. Nothing should be saved until the materials pass. After a failed save, the entered materials should stay and the code should be editable for a retry.

At present the material-end handler calls AddNewDe first and only then, when gbAddJc is set, checks the entered materials against the expected material cost. When that check fails, it shows "输入数据错误" and exits, but the quota header is already written. When AddNewDe itself fails, the handler shows "定额添加失败！" and exits. It never re-enables txtDe(mDE_Debh), so the user cannot change the code and try again.

I will move the AddNewDe call after the material check, into the Try. On failure it enables txtDe(mDE_Debh) before exiting. Because it exits before the material rows are handled, the typed rows probably survive for the retry. I considered rolling back the header after a failed check, but not writing until the data is valid is simpler.

The test should cover three things. A material total short of the cost is refused and the DEJZ count does not change. A code the library already has produces the error and leaves txtDebh enabled. After changing to a fresh code and pressing end again, both material rows save under that code.